Two problems appear on the high-speed data path. Jitter setup throws a null reference when no high-speed data system is configured, when it should simply skip the AWG delay-modulation step. When ClockDataSkew is not positive, the clock and data ports get inconsistent delays: the data ports lose the high-speed delay offset, and the clock uses the wrong base delay. This skews measured timing and should be fixed.

In the jitter setup, the check for the AWG delay-modulation path reads m_HsDataSystem.Connected before it compares Configuration against ClockDataAwgDelay. If m_HsDataSystem was never created, that read throws before the configuration test even runs. I could reorder the condition so Configuration is tested first, but that only hides the crash for other configurations. A plain null guard ahead of Connected is clearer and covers every configuration. Setups without the high-speed system should then skip this block, as they would if it were disconnected.

In the branch where ClockDataSkew is not positive, the skew goes onto the data ports as a negative offset. Today the clock (port 1) gets skew1 + hsDelay, but each skewed data channel gets skew1 minus ClockDataSkew with no hsDelay. Any nonzero hsDelay therefore shifts the clock against the data on top of the intended skew. The clock should take percdelay + hsDelay, which is probably the same base the positive-skew branch uses; I still need to confirm that. Every skewed data channel should also include hsDelay. Both the port-1 call and the port-2 call made when m_SwitchAvailable is false need the same expression. The unskewed-channel else branch still needs a check. A test should set a negative skew with a nonzero hsDelay and check every SetDelay value. Another should run jitter setup with a null m_HsDataSystem and expect no exception.